The A4 label sheet printed by Bprint3 always shows the price next to each label's code and name, even when "Show price" (CshowPrice) is unticked on the barcode form. Users who untick it expect price-free labels, for example when prices change often. The sheet should follow that checkbox: with it unticked, each label shows only code and name.

Bprint3's reports take their text from label_rows. For each grid row it joins the first col_count labels with "   |   ", and each label is the A, B and C cells (code, name and price) joined by two spaces. Nothing in that function reads CshowPrice, so the checkbox has no effect on this sheet. The fix belongs in label_rows itself. When CshowPrice is unticked, the price part and the separator before it are both dropped, so no trailing spaces are left. The skip test on an empty A cell and the row join stay the same. Fixing it in the shared function, rather than in each report, keeps every consumer of the sheet in line. The doc comment needs updating to say the price is left out while the box is unticked.

The test already loops over the report types, expecting "8850001  น้ำดื่ม  7   |   8850002  ขนม  12.5". After that loop I'll untick CshowPrice, print again, and expect "8850001  น้ำดื่ม   |   8850002  ขนม". Since one more preview window then opens, the form-count checks go from 3 to 4, including the check after Rtype2, which opens none.